When a skill has several enemy-targeting effects, the simulator only remembers the hit classification of the last one it processes. As a result, a skill that hits all enemies and also strikes a single target gets the wrong stroke kind. Every enemy effect should contribute to the skill's hit flags, so stroke calculations reflect the whole skill.

Inside the effect-processing block, for each effect whose TargetTeam is ActiveTargetTeam.Enemy, the code assigns _hasHitAllEffect, _hasHitSingleEffect and _hasHitManySingleEffects directly from that effect's TargetRange and Times. Since these flags are reassigned for every enemy effect, a later effect overwrites whatever an earlier one set. An "All" effect followed by a single-target effect ends with _hasHitAllEffect false. The flags are meant to say whether any enemy effect of that kind exists, so they need to accumulate instead.

I'll switch each assignment to |=, so a flag can only go from false to true. That keeps the per-effect conditions exactly as they are, and it keeps the existing exclusion of self-targeting effects. I should probably check that the flags are reset to false before each skill is evaluated; otherwise accumulation would leak between skills. A test should build a skill with an All-range enemy effect followed by a single-time, non-All enemy effect and assert that both _hasHitAllEffect and _hasHitSingleEffect stay true. A second test should check that a self-targeted effect does not clear any flag.